In AddGimbal's gizmo drawing methods, the local holding transform.position is named "transposition". The name is misleading: it suggests a transpose or a transformation rather than the object's world position. Rename it so the gizmo code reads plainly, with no change in what gets drawn.

Both OnDrawGizmos and OnDrawGizmosSelected cache transform.position in a local called transposition. They then draw a wire sphere of radius gimbalWire and a solid sphere of radius gimbalSphere at that point, using gimbalColor. The showAlways and enable flags decide which method actually draws. The name transposition is unclear and reads as a math term, when the value is just the world position. I'll rename it to position in both methods, because the value is simply transform.position and nothing more.

I considered dropping the local and passing transform.position straight to the calls. Keeping one local per method avoids reading the transform twice and keeps the change a pure rename. I'm also leaving the duplicated body of the two methods alone, since merging them is a separate refactor. The local is scoped to each method, so nothing else in the project should depend on it. No test is needed beyond checking that the gizmos still draw the same in the editor.